Input files given without a directory, or sitting in a drive root, get their generated "_ПЭ3.xls" output at a wrong or malformed path. The generated name should always sit beside its source file. The other Excel exports that name their output the same way should behave the same.

When the source is not .xls, the code builds `xls_path` by gluing `Path.GetDirectoryName(xml_path)`, a hard-coded backslash and the base name plus "_ПЭ3.xls". This breaks at the edges. A bare file name like "list.xml" has an empty directory part, so the result is "\list_ПЭ3.xls". That points at the root of the current drive, not the working folder. A file in a drive root already has a trailing separator in its directory part, so the backslash gets doubled. The fixed `\\` also ties the code to Windows separators. `Path.Combine` handles the empty, trailing-separator and separator-choice cases itself, so I use it rather than trimming or checking strings by hand. The .xls in-place branch stays as it is.

The same concatenation pattern builds the "_ВП.xls" name and the specification's ".xls" name, so I change those too, so that every export resolves the same way. Any other hand-built paths probably still need a look. A test should check three things. A bare file name should yield just "name_ПЭ3.xls". A root-level file should get a single separator. An .xls input should keep its own path.